When several channels are added at once, a ChannelAdded notification can fire before the later channels in the same batch are defined on the device. Anything reacting to that notification may then send commands naming a channel the device does not know yet. All of the batch should be defined before any notification goes out.

The add path loops over the new channels once. For each channel it calls Attach, sends DefineCommand, and raises NotificationMessage.ChannelAdded, with the live flag true only on the last one. So when the notification for the first channel fires, later channels are not yet attached or defined. If a listener sends something that refers to another channel in the batch, that command can reach the device before the vcdef for that channel. An example is a line naming "Program Audio 2" together with "Amplifier 1". I'll split this into two passes. The first pass attaches and defines every channel in the same order as before. The second pass notifies in index order and still passes live only when i is the last index.

I don't want to delay notification until after the group-definition loop. That would change when listeners run compared with the group handling, and it isn't needed. A batch of one channel behaves exactly as before. The test should add a stereo pair and check that the "Program Audio 2" vcdef is sent. It should also check that the vcdef comes before the first line that pairs "Program Audio 2" with "Amplifier 1". Using FindIndex this way also makes the test fail if that line is never sent.